On the normal PK window, tapping the start button quickly more than once can send the paid start-match request several times, which may charge coins more than once for a single match. Tapping cancel while matching, or cancelling just as the match timer runs out, can also start the match twice. Each tap should lead to at most one paid request and one match start, and the window should recover cleanly when reopened.

Today the start handler calls MidaFenGameNet.GetInstance().StartSavePkRecord(InfoServer) on every tap that reaches its paid branch, with nothing marking that a request is already in flight. Because this request is the paid one, a double tap before InfoServer replies can send it twice. I'll hold a flag that is set just before the call, return early while it is set, clear it first thing in InfoServer whatever the code is, and reset it in the teardown method that also sets ChooseWindowName and clears isRun. That reset matters: if a reply never arrives, the flag would otherwise stay set and lock the start button for the rest of the window's life. I prefer a flag to disabling the start button because the button is reached through branches I don't want to change here.

The cancel path has a similar problem. It sets isRun to false and shows a toast whose callback calls BeginPK, but the cancel button stays visible, so each further tap queues another toast and another BeginPK. I'll hide btn_cancelPK in that branch.

The timer coroutine only checks isRun at its next tick, so a tick that already reaches objTime can still fire its completion action right after cancel cleared isRun, which probably adds a second BeginPK next to the toast callback. Adding isRun to the objTime check blocks that. A test should check that rapid taps send one request, that a reply lets the user start again, and that cancelling near the end of the timer starts exactly one match.